Several test classes in the Infection test suite carry their own private copies of the same small helpers. These helpers press and release a virtual pad button, feed a button press straight into the menus, and look up an entity family in the current entity space. The copies drift and clutter each test. The shared game fixture should offer these once, so every test uses the same behaviour and new tests don't re-declare them.

Right now the fixture class only has the raw pieces: PadButton for a single SDL button edge, the static Pad builder for a GamePadState, and Control.ManageInput. Each test class wraps these itself. One has a private Press(int) that calls PadButton down then up. Another has Press(params Buttons[]) that calls ManageInput with the held buttons and then with an empty pad. Two have an identical Family helper indexing Universe.CurrentEntitySpace.EntityFamilies by the Cellular_Universe_Entities value. The fixture repeats the same two-call patterns inside ReachMainMenu and StartLevel.

I'll move all three onto the fixture. PadPress(int) goes through the virtual pad and SDL path. Press(params Buttons[]) goes straight to the menus. The names stay apart because the two paths differ: one exercises input polling, the other bypasses it. ReachMainMenu and StartLevel will use them too. Family is marked internal because EntityFamily and Cellular_Universe_Entities come from HiveMind1, which also means a new using for that namespace. Then the callers switch to Fixture.PadPress, Fixture.Press and Fixture.Family, and their private copies go away. No behaviour should change, so the existing tests are what pin this down. Menu navigation, death, level completion and projectile counting should all still pass unchanged.